Filtering employees by hire date range or end date range gives wrong results, or fails outright, when the machine's regional settings use a date format other than year-month-day. This happens on many non-English locales. The date filters should behave the same no matter how Windows is configured, so that searches by date range return exactly the expected employees on every workstation.

The filter builder appends SQL fragments to filterString for the EMP_DATE and END_DATE ranges. Each fragment wraps a date in CONVERT(DATETIME, '...', 20). Style 20 expects ODBC canonical text, which is year-month-day. The date text comes from ToShortDateString(), and that follows the current culture. On a machine set to day/month/year, or to a non-Gregorian calendar, the string does not match style 20. The server then either misreads day and month or raises a conversion error. That explains why results change from one workstation to another.

The least intrusive fix is to format each of the four dates as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That matches style 20 exactly and gives the same output under every culture and calendar. The query keeps its string-concatenation style. I'm not switching to parameters here, because the rest of filterString is built the same way and changing it would mean reworking how the filter is consumed. The file probably needs a using for System.Globalization if it doesn't already have one. The literal still has a leading and trailing space inside the quotes, and I expect SQL Server to tolerate that, but it's worth checking. A test should set a culture such as fa-IR or en-GB, pick dates where day and month are both 12 or less, and assert that the generated fragment contains the ISO date.